The add-address input on this form handles email addresses, but the code that processes them still uses names that suggest user IDs, such as `uid`, `inputuid`, `invalididlist` and `erruid`. Anyone reading or maintaining the semicolon-separated input path, or the single-address path, has to translate these names in their head. The names are also inconsistent between the two paths. I want the local names in both paths to say that they hold email addresses, with clear names for the trimmed value and for the collected rejected addresses. Nothing the user sees should change: validation, duplicate handling and error messages must behave exactly as they do now.

In `InputMode.Add`, when the text contains a semicolon, the code first strips every space from `textBox_Address.Text` into `InputAddress`, then splits on `;`. It skips empty entries. Each entry, `uid`, is copied into `inputuid`, which is stripped of a single leading or trailing space. That copy is checked for inner blanks and run through `EmailAddress_Check`. The original `uid` is what goes into `AddListEmail` (only if not already there) and into `IsDuplicationData`. Entries that come back as `DialogResult.Retry` are collected in `invalididlist` and shown in one `Form_Message_Error`, each on its own line after `Error_InvalidEmail`. The other branch takes the whole text as `inputuid`, validates it, checks it for duplicates and adds it when the result is `DialogResult.OK`.

None of these values is an ID. They are email addresses, and the comments and error strings already talk about addresses. The mismatch is purely in naming. So I am limiting this to renaming locals. The loop variable becomes `address`. The space-stripped copy becomes `trimmed`, since that is its only difference from the raw entry. The collection becomes `invalidAddresses` and its loop variable `invalidAddress`. In the single-address branch, `inputuid` becomes `address`.

I considered restructuring while I'm here. I could fold the manual first-and-last space removal into a `Trim()` call, or make both branches share a helper. I'm keeping those out, because a rename that changes no control flow is easy to review and cannot alter behaviour. Since every space is already removed by the `Replace` call, the blank checks probably never fire in this path anyway. Whether they should go away is a separate decision.

The trickiest part is keeping every use bound to the same value it had before. Where the code reads the raw entry (`uid`), it must now read `address`. Where it reads the stripped copy (`inputuid`), it must now read `trimmed`. That matters for `AddListEmail.Contains`/`Add` and `IsDuplicationData`, which use the raw entry today, and for `EmailAddress_Check` and the length and inner-blank checks, which use the stripped copy. I am not changing which of the two each call receives. Whether the duplicate check ought to use the stripped value still needs a look on its own. The name `address` is also reused in the else branch, but the two branches have separate scopes, so there is no clash.

These are all locals inside one method, so nothing outside this file depends on them. `InputAddress`, `AddListEmail`, `IsDuplicationData` and `EmailAddress_Check` keep their names. The comments around the loop already speak of addresses and stay accurate.

A test should lock in that behaviour is unchanged. It should cover a semicolon list with a trailing or doubled `;` (empty entries skipped), the same address entered twice (added to `AddListEmail` once), and a malformed entry (the `Error_IncludeInvalidEmail` message and an early exit from the loop). It should also cover several addresses already in the list, which must produce a single message listing each one on its own line. For the single-address path, it should check that a valid new address is added, that an invalid one shows `Error_InvalidEmail`, and that an existing one shows `Error_DuplicateEmail`.